The AudioSet component exposes a public read/write Entries property. Its only purpose is to let scene-building code and tests overwrite the serialized entry list at runtime. That makes the component's data mutable from any gameplay code, which it should never be. The sound entries should be authored data that runtime code can read through Play but cannot replace. The public setter should go away. The example scene builders and tests that currently assign entries this way need to keep building the same objects with the same entries.

Right now AudioSet wraps its serialized m_Entries field in a public Entries property with both a getter and a setter. Every caller I know of uses only the setter. In the pigeon example builders there are four such spots: the flying pigeon, the seed pigeon on the wire, the eye lids and the poop. Each adds an AudioSet and immediately assigns Entries("Fly"), Entries("Open") or Entries("Poop"). Other scene builders and a couple of tests do the same with inline arrays. So the property is really a construction-time hook for code that builds scenes, and it has leaked into the component's public API.

I want to delete the property entirely rather than narrow it, for example to an internal setter. Internal still leaves it writable from gameplay code in the same assembly, and the tests probably live elsewhere anyway. The builders already have a reflection-based helper, Art.Set(component, "m_FieldName", value), which they use for the other serialized fields they configure, such as m_FlightDirection, m_TakeOff, m_Idle and m_FallingPoops. Routing AudioSet through the same helper makes these call sites consistent with their neighbours. It also treats m_Entries like any other private serialized field.

Every assignment becomes Art.Set on the freshly added AudioSet with "m_Entries" and the same array. The field name must match exactly, because a typo would only fail at runtime rather than at compile time. That also means that if m_Entries is ever renamed, these strings go stale without a compiler error. I also need to check that Art.Set works on non-public instance fields and accepts an Entry array as the value type. Beyond the files here, the same rewrite is needed wherever Entries is assigned: the portal/subway builder, the player builder, and the two test fixtures. Any other remaining reference to the property will show up as a compile error once it is gone.

For tests, the existing audio tests that build an AudioSet through the Entries setter and then play "TouchBegan", "TouchEnded", "Tune" or "Hum" already pin the important behaviour. Keys set via the helper must resolve in Play exactly as they did through the property. If one of those lookups fails, it most likely means the field name passed to Art.Set is wrong.